Several test classes each carry their own copy of the code that starts the program up to the index window, and of a small helper that runs parameterised SQL against the test database. The copies have already drifted apart: they do not wait for quite the same conditions. I want one shared way for every test class to do each of these, so start-up and database setup behave the same everywhere.

Today IndexTests and ReadingTests each have a private StartProgram. It returns early if g_IndexForm already exists, since the program's globals live for the whole test process. Otherwise it resets the database with TestEnv.FreshDatabase, shows a LogoForm, and waits until g_IndexForm exists and the logo form is disposed. IndexTests also waits for g_IndexForm.Visible; ReadingTests does not. TrainingScreenTests inlines the same steps inside LoginUser. The private Sql helper appears word for word in AccountTests, ReadingTests and TrainingScreenTests. It builds an OleDbCommand through g_Conn's assembly, because the test project also sees the framework's System.Data.OleDb. It binds each value as a "?" parameter and returns ExecuteScalar.

I will move both helpers into TestEnv and point every caller at them, deleting the local copies. I prefer this to keeping per-class copies in sync: the drift in the wait condition shows how copies go wrong. The Visible difference has to be settled in one place, and it has to suit both the index tests and the training screens. The early return matters because tests share one started program. Callers that need a clean database, such as LoginUser and NewUser, still call FreshDatabase themselves after start-up, so start-up must not be relied on for clean rows. The existing tests should keep passing unchanged, and that is what pins this down: the index tree has its first section, the training screens open, and account rows are counted.